Two problems in CalculatorMeta. First, cloning a calculator silently resets its script language to Python, so a calculator set to another language loses that setting in every copy. Second, when calculator fields reference each other in a cycle, marking referenced fields never terminates and keeps recursing. Clones should keep the original's script language, and cyclic field references should be handled without endless recursion.

Clone calls base.Clone and then clone.Init(). Init rebuilds the field collection and also sets ScriptLanguage to Python, so whatever the original had is overwritten. I still want Init to run, because it gives the clone its own fresh Fields that CopyFrom then fills. So I copy the original's ScriptLanguage onto the clone right after Init rather than moving the language assignment out of Init, which would change how new instances start. The comments in the constructor area and in Clone need updating to say the original's language is restored.

In FindReferencedFields, when mark is true it sets IsReferenced on this and on the field, then follows the field's references and calls FindReferencedFields on the target calculator, possibly a different one from calculators. Nothing stops it from revisiting a field, so A referencing B referencing A loops forever. Gating the marking branch on GetIsReferenced(field) being false makes an already marked field a stopping point, and it is cheap because the flag is already being set. A field that was already marked before the call is also skipped, which probably matches intent since its references were followed when it was marked. Tests should check that a clone keeps a non-Python language, that a two-field cycle and a self-reference both terminate with every field in the cycle marked, and that chains without cycles are still fully marked.